When a screen fade finishes, the render frame-rate fade wrapper kills every coroutine on the coroutine service it shares with the rest of the game, not just the one it started to keep full-rate rendering during the fade. Unrelated coroutines silently stop. Ending a fade should stop only that fade's own coroutine, and a test should guard against this.

Right now `RenderFrameRateScreenFadeService.FadeScreen` starts `RenderFrameRateCoroutine()` on the injected `_coroutineService` and drops the handle it gets back. When the base fade calls back, `HandleCallback` clears `_isActive` and then calls `StopAllCorroutines()`. The service is shared, so every other caller's coroutine dies too. The existing comment already admits this. I'll keep the handle in a `_coroutine` field and pass it to `StopCorroutine` so only this fade's work stops. The order stays the same: stop first, then invoke the caller's `_callback`. Since the service tracks coroutines itself, asking it to stop the one handle is simpler than adding a stop flag inside the coroutine. One open point is a second `FadeScreen` call before the first ends. It would overwrite the handle, so that case probably needs a look.

The test builds the wrapper with a fresh `CoroutineService` and starts an endless counting coroutine on a separate `CoroutineService`. It runs the fade to completion, then steps the engine 3 frames and asserts the counter advanced by exactly 3. This only catches the bug if `CoroutineService` instances share state, which I should confirm before relying on it.